The scene tests check the alarm popup for the raw term "Msg/OverMaxTargetScene". The program now shows that alarm translated, so these assertions no longer describe what the user sees. They should expect the translated message the popup really displays.

In SceneTests, two cases trip the free plan's target limit. One switches the project type through projtypeDropdown, and the other drops a target after project.target_ids already holds t1 through t5. Both then assert that Alarms() contains the literal "Msg/OverMaxTargetScene". That passes only if the popup shows the untranslated term. Now that alarms show localized text, I compare against I2.Loc.LocalizationManager.GetTranslation("Msg/OverMaxTargetScene", false) instead of hard-coding the English words. The test then stays correct in whatever language the test host loads. Passing false probably keeps the translation from being fixed up for right-to-left display, so the raw text matches the popup.

The same shift touches other suites. ModuleTests and TextToModelTests wrap their terms the same way, and TTM/OverMaxQueue also needs its {value} filled in. EditorTests' Shown helper translates too, and ResourceTests now expects "New Folder". Here the remaining assertions stay as they are: no popup, the dropdown back at 2, the scene type "ar_slam", and an empty target list.